The sale screen's order picker, opened for sale orders, does not reliably show the branch's orders that are ready for pick-up. It reads a local sale-order table, and when that query fails the error only goes to the log, so the list comes up empty with no visible sign. Choosing an order from the picker should close it with OK, return that document number and load the order as the sale's reference. An order fetched by its number should also carry the ready-for-pick-up status, "7", and not "1". Cashiers need this to turn a back-office order into a sale.

Today the order test fetches the order by document number through C_GETxOrdersByDoc and expects rtXshStaPrcDoc to be "1". The order it works with is the one that is ready for pick-up, so the expected value has to be "7". I think "7" is the status the back office gives such orders, but the code that maps these statuses still needs a look.

Nothing tests the path a cashier actually uses. The sale screen opens the picker as wBwsDoc("TARTSoHD", "1", ""). The search fills ogdDocOnline and the accept button hands back the chosen order. From what I can tell, the form catches its exceptions and writes them to cLog instead of raising them. So a missing local TARTSoHD table would only show up as an empty grid and an "[ERR] cDatabase" line in the log file. That is why the test has to check the log as well as the grid.

I'll drive the form without showing it. I'll call its private handlers ocmSchDoc_Click and ocmAccept_Click by reflection, passing a null sender and EventArgs.Empty, and wrap each call in cTestUI.C_RUNaCloseMsg so any message box is closed and collected. The test should expect no messages. A helper will read the day's log from the length it had before the action and return only the lines with " [ERR] ". Opening the file with FileShare.ReadWrite lets the program keep writing to it, and a missing log file counts as no errors. I prefer this to adding a test hook to the form, because the form stays exactly as the cashier uses it.

Before opening the form I set cVB.tVB_KbdScreen to "SALESTD" and clear the customer code and name, so no customer filter narrows the list. The grid has fixed rows, so I use ogdDocOnline.Rows.Fixed rather than a literal row number. The test expects exactly one data row, holding tC_SO in the otbColDocNo column. I set nW_RowSelOnline to that row before accepting, since the accept handler probably reads the selection from that field and not from the grid cursor.

Other files must change too. The local TARTSoHD table, or the query that lists the picker's orders, has to exist so the search stops failing. The log helper will also be used by the product-upload test, which now checks for "[ERR] cDatabase" or "[ERR] cPdt" lines and for the new product's price in TPSTPdtPrice. The test should pin down these things: the search shows no message; the grid holds the one ready order; accepting gives DialogResult.OK; rtDocNo equals tC_SO; cVB.oVB_ReferSO.aoTARTSoHD[0].rtXshDocNo equals tC_SO; and no "[ERR] cDatabase" line is logged while the picker runs.